The generic repository only works over the SQL Server object context, so entities kept in a MySQL database cannot use it at all. It should accept a context for either provider and behave the same on both: the all-rows query, finding an existing entity by a predicate, and emptying a table. Emptying a table should also use plain DELETE syntax that both servers accept.

Right now GenericRepository holds an ObjectContext and builds every query through Context.Query<EntityT>(), which returns the SQL Server BaseQuery. BaseQuery is becoming just the SQL Server dialect under a provider-neutral builder, so the repository should hold the generic context and ask it for a query with CreateQuery<EntityT>(Context). That hands back whichever dialect the context makes, and All becomes IQueryBase<EntityT> rather than BaseQuery<EntityT>. Callers of All that rely on members only BaseQuery has still need a look. DeleteTable sends "delete * from ...", which is not plain SQL DELETE syntax, so I am changing it to "delete from ...".

EnsureExists currently passes the lambda straight to Where on the query. On the neutral builder Where takes a condition string, so I translate prop.Body with PredicateVisitor<EntityT> and then take the first row through AsEnumerable().FirstOrDefault(). This probably reads every matching row rather than just one, which should be fine for a key-like predicate. If the visitor cannot turn a predicate into SQL, EnsureExists will now fail where it may have worked before, so captured variables and member comparisons need checking.

Tests should cover several things. DeleteTable should empty a table on both providers. EnsureExists should return the stored row when it exists and follow its existing path when it does not. Each read of All should start a fresh query.